The FR_PATIENT entity still sits in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers as "PELVETEC.FR_PATIENT". The application now works under the AKUZ name. This entity and its siblings need to move there so lookups by entity name and the class hierarchy stay consistent.

Today FR_PATIENT is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant and the name passed to the base constructor are both "PELVETEC.FR_PATIENT". Other entities such as FR_DOCUMENT, DRUG_REQUEST_ITEM and FEDERAL_REGISTER_LOAD are being moved to AKUZ together with it. If this class alone kept the old prefix, its registered name would disagree with the renamed data dictionary and base class. Two sibling files note in their comments that GetInstance depends on the name and the class staying paired. So I change the namespace, the base class to AKUZDataObject, and both name strings to "AKUZ.FR_PATIENT", keeping the constant and the constructor argument identical.

I am also dropping the unused using for PriteTra.Description.Runtime, as the siblings do. That still needs a compile check, to confirm nothing in this file depended on it. I also still have to check that the data dictionary defines AKUZ.FR_PATIENT. Any stored or serialized references to the old PELVETEC name probably need a look too. A test should create FR_PATIENT and assert that its entity name is "AKUZ.FR_PATIENT" and that it resolves through the dictionary.